The test suite repeats the same close-the-toolbar check in several tests: click the toolbar's × item, answer No and confirm the bar stays, then click again, answer Yes and wait for it to be disposed. The xdotool calls are also inconsistent: some go through StartTests, others start the process directly. The tests should share one way of doing each, so that fixes land in one place.

The timer test runs the × sequence inline with UIBegin, AnswerMessage, UI and WaitUI, and checks the question "タイマーを終了しますか?". The screen-tools test repeats the same steps for its own bar with a different item index and message. I want one helper in App that takes the bar and its exit item, does the No-then-Yes round, and returns the question text. Returning the text keeps the message check in each test, and the message differs per bar. Asserting that the bar is not disposed after No stays inside the helper, because every caller needs it.

The emergency add-in test focuses the window through StartTests.Xdotool. It sends keydown and keyup through bare Process.Start calls, which do not redirect output the way the helper does. I'll move Xdotool into the Keyboard module as a public function so every test can call it without qualification, and drop the Friend copy from StartTests. MainWindows there still calls it unqualified, so that probably resolves to the module function, but it needs a check. The keyup in the Finally block must still run, so the modifier keys never stay held after a failure.